When the achievements screen changes page, achievement descriptions in Chinese wrap at the same 30-character width used for other languages. On the first load they wrap at 20. So Chinese text overflows or lays out inconsistently after paging. Page changes should wrap Chinese text exactly as the first load does.

In ControlLogros, the two page-change paths fill each "LogroTexto" TextMesh by calling ResolveTextSize on m_ListaLogros[idx].descripcion with a fixed width of 30. The existing comment says this holds whatever the language, unlike the first load. The first load probably picks the width from GameManager.m_Language, using 20 for "chinese". Chinese glyphs are much wider per character than Latin ones, so a 30-character line spills past the panel once the player pages. That is the mismatch.

The simplest fix is to use the same rule at both call sites: 20 when GameManager.m_Language is "chinese", 30 otherwise. I'll also rewrite the stale comment. A shared helper with the first-load code would be cleaner, but I still need to check how that code picks its width before merging them. For now the expression matches that rule. A test should page forward and back with the language set to Chinese and check the lines break at 20. With any other language they should still break at 30.